On the scoreboard, a panel that showed the local player in an earlier frame keeps its local-player colour after it is reassigned to a bot or another player. Every panel that isn't the local player should show the normal panel colour, so the highlight points only to the local player.

The ScoreBoard loop over Panels already undoes one leftover from an earlier frame: it sets the PlayerVote button back to interactable on every panel, and only the later local-player check locks it again. The panel's colour gets no such reset. If the player list shifts between refreshes, a panel that once held the local player keeps that colour while it now shows a bot. I could add an else branch to the local check, but resetting in the same place as the interactable reset keeps one rule for both leftovers. So every panel goes back to DefaultColorPanel, and the local check recolours only the local one. I set the colour on the first Image component of the panel.

In the rule test, after Tab and two joins, I should assert that the panel for bots[2], found through GetPanelIndex, has the colour the default should give. The test expects Color.blue, which probably matches DefaultColorPanel, though I should confirm that. The assert has to come before the votes are clicked.